Music files whose names contain accented characters are handled unreliably. On systems where the default text encoding is multi-byte (UTF-8, for example), the file name handed to the audio engine can come out mangled, so such tracks may fail to open or play. The tests also hide the problem, because every test track has a plain ASCII name. Accented paths should work everywhere: adding them, listing them, saving and loading them in playlists, and playing them. The tests should use a non-ASCII file name so a regression like this gets caught.

In MPlayer.Core, before calling `_system.createStream` with `MODE.UNICODE`, the code takes the UTF-16 bytes of the file name from `Encoding.Unicode.GetBytes` and decodes them again with `Encoding.Default`. The comment calls this converting to the wrong codepage on purpose. The aim is a string whose characters carry the raw UTF-16 byte values one by one, which the native call can then read back as a wide string. That only works if each byte becomes exactly one character, and nothing is replaced along the way.

The cause is that `Encoding.Default` is not always a single-byte codepage. When it is UTF-8, UTF-16 byte sequences that are not valid UTF-8 are replaced or merged during decoding. That happens easily with accented letters, whose low byte is above 0x7F and is followed by a zero byte. The string FMOD receives then no longer matches the path, and the stream fails to open. ASCII names probably survive because every byte is below 0x80. That would explain why the existing test data, "So What.flac", never showed the problem.

I want to keep the current behaviour wherever it already works. So I will keep `Encoding.Default` when `IsSingleByte` is true, and fall back to codepage 28591 (ISO-8859-1) only when it is not. Latin-1 maps every byte 0x00–0xFF to the code point with the same value, which is exactly the one-byte-per-character property the trick needs. Always using 28591 would also work. The conditional, though, leaves single-byte setups decoding exactly as before and limits the change to the broken case. Reworking the FMOD call itself is a bigger change than this fix needs.

For the tests, I am renaming the jazz track's path to "TestMusic/Jazz/Só Whát.flac". That means updating the `SoWhat` constant in the test fixture and every literal in the MPD tests that adds, lists or plays that file. The actual file in the test music folder probably has to be renamed to match, and I still need to check how the fixture copies or creates it. The track's Title tag stays "So What", so the assertions that look for "Title: So What" do not change. Only file paths carry the accents.

The tests should show that a non-ASCII path makes it unchanged through the MPD protocol. That covers `add`, `playlist`, `listall`, `playlistadd` and `listplaylist`, and loading a saved playlist. `ControlsPlayback` adds the accented file and plays the second entry. It waits for `PlayerState.Playing` and checks "state: play\nsong: 1\n", which exercises the `createStream` path with the accented name. I should also check whether the MPD layer's own quoting, or its reading and writing of playlist files, makes any encoding assumptions that would break on these characters.